In ButtonSound, the hover and click sound handlers each cast the looked-up object to an AudioClip and store it in a local variable that is used only once before being passed to PlayOneShot. Tidy these handlers so the cast goes straight into the play call, with no change in behaviour.

Right now the hover handler puts hoverObj as AudioClip into hoverTargetObj and then calls buttonSource.PlayOneShot with it and hoverAudioVolume. The click handler does the same thing through clickTargetObj with clickAudioVolume. Neither local is read anywhere else, so they only add lines. The comment above the hover call already says the cast yields null when the named object is not an AudioClip. I'll keep that comment, since it still describes the cast once the cast sits inside the argument list.

Inlining the cast keeps the same evaluation order and passes the same value, null included, so PlayOneShot gets exactly what it gets today. I'm not adding a null guard here. That would change behaviour, and this is meant to be a pure cleanup. The early return before the click path stays as it is. Nothing outside these two methods refers to the locals, so no other code has to change. A quick check that hover and click still play their clips at the configured volumes is enough.